When the quotation screen is already open and the user asks for a different quotation with action=edit (for example from the work desk), the existing screen comes to the front but keeps showing the first quotation. It should load the quotation that was requested, with no dialogs appearing.

In the quotation client, the action switch that runs when the form is reached again only handles cases such as COPY. Init loads the first quotation, so a later navigation with action=edit and a different qtid activates the same form and then does nothing. The user is left looking at the old quotation. I will add an EDIT case. When the incoming id differs from qtId, it updates qtId and calls SearchData(id). When the id is the same, it does nothing, so an edit already in progress is not reloaded and thrown away. RefreshControlState still runs after the switch, as it does for the other cases.

The test extends the existing start scenario, where qt-2 is open. It navigates to "qt.Quotation" with "action=edit;qtid=qt-1". It asserts that no dialogs appear, that CurrentActiveForm is the same form instance and not a new window, and that drwCurrentQuotation now holds qt-1.